Order updates handled in the trade view never reach the order grid. This file patches a matching order in the user's stored data under one key, while the order grid reads its list under another. Trade details are split the same way. As a result, a changed order can look stale, or nothing is updated at all because the key the code checks for is never set. Orders should be stored and read under a single shared name, so that every view sees the same list.

In this file, two handlers look for an order list in userDataVO.HtDataInfo under the OrderList name from EUserDataName. Each one casts the entry to a List of OrderResultCollectionVO and walks it. Only the first order whose number matches is changed, then the loop breaks. The list is then written back under the same key. If that key is missing, the whole block is skipped and nothing happens. Meanwhile the order grid control checks for and reads OrderInfoList, and the trade detail view reads TradeDetailInfo. With several names for what is really one order list, an update made here is written to an entry the grid never reads. If the loader fills a different name than OrderList, these handlers quietly do nothing.

I'm moving everything onto one order key, OrderData, and one trade key, TradeData. Keeping the old names and copying data between them would leave two entries that can drift apart. Both handlers here switch to the shared order name for the ContainsKey check, the read and the write-back. The matching and write-back logic stays as it is. The grid control and the trade detail view switch at the same time. Whatever code fills HtDataInfo when orders and trades are loaded probably has to store under the new names as well, and I still need to check that. I also need to find any remaining readers of OrderList, OrderInfoList or TradeDetailInfo.

A test should load orders, apply an update for one order number, and check that the grid's read of the shared key shows the new state. It should also check that a missing key still leaves things unchanged.